The test shell that drives scenes by script cannot do several things the new editor and store tests need. There is no command to type text into an input field. There is no way to address one of several active elements that share a name, such as prefab copies. The state dump shows neither a text's colour nor a sound played as a one-shot. Releasing the pointer over a child of the pressed element wrongly sends a pointer-exit. Tests of the editor and the store need to set fields, pick individual copies, read price colours and sound cues, and drag reliably.

The shell's command switch handles "key" and "wait", but nothing writes into an InputField. The editor tests need to name levels and set values, so I'm adding a "type" command. It looks up the element and sets its InputField text to the remaining arguments joined with spaces. Setting the text directly is enough. Simulating each keystroke would pull in focus and caret handling that these tests don't care about.

Element(name) today succeeds only when exactly one active object's path ends with the name. The editor instantiates many Column and Item copies with identical names, so none of them can be reached. I'm letting the name carry a "#N" suffix, counted from 1 in creation order, which is the order of EngineLoop.Objects. I only treat it as a suffix when the '#' comes after position 0. With no suffix the rule stays exactly one match. With a suffix it requires N <= found.Count and returns found[N-1]. An out-of-range N falls through to the existing not-found or ambiguous reporting. A non-numeric suffix will throw from int.Parse, which is acceptable for a test script.

The pointer release currently sends exit whenever the release target differs from the pressed object. Releasing over a child, like a button's Price label, then counts as leaving the button, although the pointer never left it. I'm walking up from the released object's transform and skipping exit if any ancestor, or the object itself, is the target. A null release object still counts as outside.

In the dump, text lines gain " color=RRGGBB" unless the colour is white, so the store tests can see red prices without the common case cluttering the output. The hex is channel times 255, truncated to an int. AudioSource output gains "oneshot=" with lastOneShot's name. That needs a lastOneShot field on the engine's AudioSource that PlayOneShot sets, which I still need to confirm or add. Tests should pin "#2" picking the second copy, "type" changing the field, no exit when releasing on a child, and red versus white price colours.